The code-behind for the Theseis page in the Organogramma app still carries using directives for namespaces it no longer needs: the MVVM validators, Transactions, and the OrganogrammaApp entity model. These should go so the file imports only what it uses, keeping it readable and free of needless dependencies.

The file sits in the Organogramma.Theseis namespace and opens with a long block of using directives. Three of them look unused to me: the ValidatorsMvvm namespace under DomainLogic, FenraRo.AnthropinoDynamiko.Transactions, and FenraRo.AnthropinoDynamiko.OrganogrammaApp.EntityModel. The page probably works through DTOs, the DomainLogic namespace and the Services namespaces, which all stay. Stale imports hide what the page really depends on, and they can cause ambiguous-name clashes when similarly named types exist in several namespaces. The same cleanup is going on in other files of the app, so I am keeping this file in step with them.

I only delete directives. I add no aliases or fully qualified names, since nothing should still need them. The risk is that a type, or an extension method picked up only through one of those namespaces, is still used somewhere I missed. Extension methods are the easy thing to overlook, so I still need to check for them. The real test is a clean build of the front-end project with no new missing-type errors, then a quick load of the Theseis page to confirm it renders and behaves as before.